Exceptions in two of this business layer's catch blocks are logged under another method's name, "GetCashBookDCA" and "GetSubGroupsForChildGroup". Failures then get credited to the wrong method, and searching the log by the real method name misses them. Each entry should carry the name of the method that failed.

Each catch block calls _logHelper.LogException with _businessLayer plus a literal method name, then rethrows. In two places here the literal names a different method, probably from copy-pasting a neighbouring block. Comments above those calls only say that the name is a literal string, which hides the mismatch. The fix is to set the tag to the enclosing method's own name, which is probably GetCashBookITCodes and BindSubGroupsForChildGroup. I also want to drop the stale comments, since a correct tag needs no note. The other business-layer files have the same copy-paste error, so they need the same correction.

I could use nameof or reflection so the tag can never drift. For now I am keeping the literal-string pattern that every other catch block in the layer uses, so the tags stay consistent. The logged message, user arguments and rethrow stay as they are. A test could pass a stub log helper, force the underlying call to fail, and check that the recorded name is _businessLayer followed by the method's own name.